The auto-sampler rack picker view no longer builds against the current WelmeTia device library. It refers to rack type names, a move command name and namespaces that the library has renamed. The oversized 3×5 and 4×6 rack checks must keep recognising the renamed rack types. Clicking a sample position must still send the auto-sampler move command, so the picker keeps working for users with oversized racks.

Today the view checks the first sample rack against Rack.AutoSamplerRackType.Rack_3_By_5_Oversize and Rack_4_By_6_Oversize when deciding whether an oversized layout is in use. When a position button is clicked, it sends CommandTypeOf26002700.AS_Move_To_Any_Position. It also imports WelmeTia.Devices.Types as a namespace and pulls in MvvmCross.Base. The library now exposes the rack types as Syrelor_3_By_5_OverSize_3X and Syrelor_4_By_6_OverSize_3X, the command as AS_MoveCommand, and Types as something used through a static import. The settings view and the view model are being moved to the same names, so this file has to follow or the build breaks.

This is a rename only. The pattern shape stays as it is: at least two SampleRacks, with the first one's RackType compared. The tag-to-SamplePosition lookup and the out string discard on InvokeProcessAutoSamplerTestCommand also stay unchanged. I swap MvvmCross.Base for EvteRia.Utilities, on the assumption that whatever helper this file used now lives there. I still need to confirm that nothing else in the file depends on MvvmCross. Other files also move to the new enum names, and the view model maps the old Rack4X6 to the oversize 4×6 type as well. I should check that the two oversize names really are the ones the picker layout expects. A test should confirm that a mat whose first rack is each oversize type sets the matching IsUsing flag. It should also confirm that clicking a position issues AS_MoveCommand with the resolved position.